The battle and dungeon UI keeps needing the same small jobs, and the shared UI utility class has no helpers for them. Those jobs are: putting a UI element over a point in the 3D world, such as a name tag over a tomb; telling whether a box is in a camera's view; building a URL-escaped query string from a parameter dictionary; and finding the base art name of an actor, for a hero by job and for an ally by character. The skill cut-in needs that art name for its portrait. Without shared helpers, each new UI piece has to repeat this work and risks doing it differently.

The utility class now holds general helpers such as ChangeAllLayerMask and GetCallStack, but nothing for mapping between the world camera and the NGUI camera or for naming actor art. The new tomb tag and skill cut-in both need these, so I am adding them as static helpers next to the existing ones. For world-to-UI placement I go through viewport space. I project with Camera.main, then unproject with the camera that NGUITools.FindCameraForLayer returns for the guiRoot layer. This works whatever the two cameras' projections are. If a parent is passed, the result becomes local to it; with null it stays a UI world position, which is how TombTag uses it. The helper does not check for a missing Camera.main, so callers must, as TombTag does. The z of the result is whatever the UI camera gives, and TombTag zeroes it itself.

Visibility uses the camera's frustum planes and an AABB test, so a box that is only partly in view still counts as visible. For the query string I escape both the key and the value. Values go through Convert.ToString with the invariant culture so decimals do not pick up a locale comma. A null value becomes an empty string. The query-string helper uses LINQ's Select and a Dictionary, so I need to confirm the file already has the System.Linq and System.Collections.Generic usings.

The art name maps the four known hero jobs to H001–H004 and leaves the gender postfix to the caller. An unknown job logs an error and returns an empty string. For an ally I look up AllyCharacterData by its Status.ID, and a missing row also returns empty. SkillActiveAnimation already skips the portrait in both empty cases. Tests should check each job mapping, the empty result for an unknown job or a missing ally, the escaping of '&', '=' and spaces, and culture-independent decimals.